The built game scene leaves two panels visible from the start: the exit-confirmation panel (PanelTuichuTrue) and the raffle panel (PanelChoujiang). Both should be hidden when the scene loads and only appear when the player actually opens them. Right now they sit on screen over gameplay, or at least start active, which is not how the finished game behaves.

The scene-building code in Scenes creates the UI hierarchy by path. For PanelTuichuTrue it uses GamePath to create the panel and its scroll view, adds a ScrollRect, and creates the template Item row. PanelChoujiang's content is created later among the list panels' template rows, via ui.transform.Find on each path. Nothing deactivates either panel afterwards, so both start active. Their content and template rows are probably meant as hidden lists that open on demand, so they should start inactive.

I'll call SetActive(false) on each panel root once its children exist. For PanelTuichuTrue that goes right after its Item row is made. For PanelChoujiang it goes after the loop that creates the template rows, and before the GameAutoTest object is added. That order matters if anything looks the objects up by path while they are active. Hiding the root rather than each child keeps the template rows intact for later use. Someone still needs to check that the code that opens these panels reactivates them instead of assuming they are active. A test should load the built scene and assert that both panels are inactive while their template Item rows still exist under them.